The drive recorder suspend and resume logic in the setup system no longer lines up with the member names that DriveRecorderService exposes for its request codes and recorder states. These are the codes for status inquiry, suspend and resume, and the states for idle and error. Neighbouring code that uses the soft reset, file kind and message type enums seems to be in the same situation. The callers should use the service's current names so the project builds again. The suspend flow must keep working as before: skip when idle, poll until idle, fail on error, then resume.

The suspend routine does three things. It first builds a status request with DriveRecorderService.MakeSendCommand and parses the reply with ParseDriveRecordStatus. If the recorder is already idle, it returns DriveRecorderSuspendResult.Success without sending anything else. Otherwise it sends a suspend request and polls the parsed status until it sees the idle state, which gives Success, or the error state, which gives Failed. A later block sends a resume request to release the suspend. Every one of these steps refers to RequestCode and DataStatus members by names that probably no longer exist. The other callers being updated alongside point the same way: SoftResetService, SystemConstant.FILE_KIND and MessageManager.MessageType.PopupError all move to new names. So the fix is mostly mechanical.

The important part is choosing the right counterpart for each old name. The old names map as follows. DataStatus becomes InquiryStatus. SuspendRecordProcess becomes Suspend and ResumeRecordProcess becomes Resume. Idle becomes None and Error becomes ClearError. I am not adding aliases or a translation layer in the service, because that would leave two vocabularies in use. The mapping for the states needs care. The idle check and the poll exit both depend on None meaning the same thing that Idle meant. The Failed branch depends on ClearError being the state the amplifier reports for an error, not a transitional "clearing" state. I still need to confirm this against the enum's values and the protocol, because a wrong match would make the poll loop spin or fail too early. The Japanese comments and the English summary still say "Idle". I'm leaving them as they are, since they describe behaviour rather than identifiers.

A test should stub the recorder replies and check three cases. An already-idle status returns Success with no suspend sent. A suspend that reaches the idle state returns Success. An error reply returns Failed. The resume path should still send the resume request code.